When the input language or the connection protocol changes, the application restarts itself. The new copy sometimes still sees the old process running, so its single-instance check treats the restart as a second instance. The restart should come back reliably as one running copy, without tripping the duplicate-instance handling, whatever the timing of the old process's exit.

Right now MainWindow_InputLanguageChanged and mainWindow_ConnectionProtocolChanged dispose the window, call Process.Start on the executing assembly's location with no arguments, and then call ExitThread. The new process runs the single-instance check: it gets processes by the module's file name and counts more than one match as another copy. Nothing makes the new process wait. If the old process has not finished tearing down its message loop, the check finds two matches and the restart is handled as a duplicate. That is a race between the old copy's exit and the new copy's startup.

I want the old process to pass its own id to the new one as the first command-line argument, using Process.GetCurrentProcess().Id. At startup, before the name-based lookup, the new copy reads Environment.GetCommandLineArgs(). If args[1] parses with Int32.TryParse, it calls Process.GetProcessById on that id and waits with WaitForExit. GetProcessById throws ArgumentException when the process is already gone, and I treat that as nothing to wait for. A normal launch with no argument, or with an argument that does not parse, skips the wait and runs the check unchanged. I am choosing this over retrying or sleeping before the check because it waits for exactly the one process that matters and for no longer than needed. Both restart paths need the argument. Two tests make sense: a restart from each handler comes back as a single running instance, and a plain second launch is still detected as a duplicate.